The flex layout group reports a secondary-axis minimum/preferred size that is too large. It counts a spacing gap for every line of wrapped children, including the last one, so a group ends up with an extra spacing's worth of empty space after its final line. The group should size only for the gaps between lines. The reversed flow directions and the forceExpand/Middle alignment combination also have no test coverage yet.

When the layout computes totals, it subtracts the trailing spacing on the primary axis. On the secondary axis, though, it adds m_Spacing multiplied by m_Groups.Count. The comment next to it says as much: three groups of height 20 with spacing 5 give 60 + 15 before padding. Only two gaps exist between three lines, so the preferred height is inflated by one spacing. The fix is to multiply by m_Groups.Count - 1, which matches how the primary axis already drops its trailing spacing. I'll update the comment to say 60 + 10. I considered subtracting one spacing afterward, as the primary axis does, but counting gaps directly reads more clearly. With a single line the count gives zero gaps, which is correct.

In the tests, the preferred-size assertion pins this down: two lines of 20 with one spacing between them inside the padding should give a preferred height of 60 and width 200. The same test also checks that a flexible child grows to 110 wide under forceExpand and that a shorter child is centred under Align.Middle. A separate test covers RightToLeft with BottomToTop, so the first child lands at the lower right.